Finite-value checks across the project (grades, weights, coordinates, scales, parsed numbers) call an API that is probably missing on the framework we need to target, so the code won't build there. I want the same checks to build there and reject NaN and infinities exactly as they do now.

Right now this file guards two values with Double.IsFinite. The resolved grade throws "MissingGrade" when it is not finite. The weight throws "InvalidWeight" when it is not finite or is at or below zero. The same call appears in many other classes, including TechnicalPrintPanel, LineVertexExportOperations, SurfaceEnvelopeOperations, BlockT3Operations and TriangleElevationCommand. Double.IsFinite probably doesn't exist on the framework we target, so every one of these call sites breaks together.

I could spell out Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x) at each site. But many of the conditions are already long OrElse chains over X, Y and Z, and nesting that pair in each one invites precedence mistakes. Instead I'll provide a single shared IsFinite(Double) helper that can be called unqualified, probably from a module. Each call site then becomes a plain rename, with identical results and error keys.

Tests should pin the helper's behaviour:
- false for NaN, PositiveInfinity and NegativeInfinity
- true for 0, Double.MaxValue and Double.Epsilon

They should also confirm that the weight check here still rejects zero and negative values through the separate `result <= 0` test.